The arrow-rain button script (arc_Button3) spawns a poison, fire or plain arrow zone depending on which arrow count the archer has left. Each of the three spawn calls casts its prefab to a bare `Object` before instantiating it. That cast adds nothing. It is also fragile, because what the bare name `Object` means depends on the file's using directives. If they change, the calls can stop compiling or bind to a different overload. I want the three spawn sites written without this cast, with spawning, placement, rotation and ammo counting working exactly as they do now.

In the targeting branch the code picks one of three prefabs. It takes `Attakuyashaya_zona_poison` when `aa.poison_arrow_X > 0`, then `Attakuyashaya_zona_fire` when `fire_arrow_X > 0`, and otherwise `Attakuyashaya_zona` when `simpl_arrow_X > 0`. Each prefab is instantiated at (-100, -100, 0) with no rotation, and the result is converted with `as GameObject`. The new object is then moved onto `netarget`, stored in `EBANY_UNTY`, and rotated by the spread formula based on `arrowrainMAX`, `arrowrainNOW` and `pl.napr`, and the matching counter goes down by one. The only questionable part is the `(Object)` cast on the first argument. If a `System` import is in scope next to `UnityEngine`, `Object` is ambiguous and fails to compile. If it resolves to `System.Object`, no `Instantiate` overload accepts it.

The fix is to pass each prefab field directly. The fields are probably declared as `GameObject` or another `UnityEngine.Object` subtype, so the call binds to Unity's own overload without help. The trailing `as GameObject` is kept, so `newcircle` keeps its type and the rest of each branch needs no edits. I could instead write `UnityEngine.Object` in full or add a using alias, but that keeps a cast that does no work and spreads the same noise around. Removing it is the smaller change and fits how the surrounding code already calls `GetComponent`. All three branches need the same treatment so they stay consistent. I still need to check the declared types of the three prefab fields to make sure each call binds to an overload whose result `as GameObject` turns into a non-null `GameObject`.

To test this, the script must compile. Then, for each of the three ammo states, triggering the arrow rain should create exactly one zone object at the target's x and y with the expected rotation. The `melescriptP.user` should be set to `netarget`, and only the matching counter should go down by one.